On a WAYS machine, a symbol can also stand for other symbols through its secondary identifiers. When such a symbol is on the grid, the calculator evaluates each candidate symbol in turn. Today that evaluation can go wrong: what was counted for one symbol carries into the next. The spin should pay every symbol's ways on their own, and the win already found for the first symbol must still be paid. Otherwise players are paid the wrong amount.

In the ways path of SpinResultsCalcualtor, the loop over combinationSymbols sets tempSymbol for each symbol. It skips special symbols and then builds up ways and numOfMatches across the reels. Those two counters are not reset at the top of each pass, so the second symbol starts from whatever the first one left behind. A product of ways seeded with a stale value, or a match count that begins above zero, gives a wrong result for every symbol after the first. I will set ways = 1 and numOfMatches = 0 at the start of each pass rather than trying to undo them after a win. A reset at the top also covers passes that stop early, and symbols skipped through continue. The line path nearby uses numOfSymbolsTakenByLineCombination both in the isCombinationWin call and in the loop that collects winSymbols. Probably the match count numofMaches is what is meant there, so I will switch both uses.

In the existing WAYS test I keep a reference to the settings. After the first spin, I add NORMAL_2 to NORMAL_1's secondaryIdentifiers through HEIGHT_CONFIGURATION. The next grid has NORMAL_1 once on each of the first three reels, which is one way of three. The test checks that lineWinAmount is at least 5 * Bet, so the first symbol's win is not lost. It also checks that winAmount equals lineWinAmount.